In the Anexa 1 insured-persons control for declaration 112 (v2_08), the group box holding the Add, Edit, Remove and Print buttons and the Total/Nimic checkboxes is still called by the default designer name `salGroupBox1`. That name says nothing about what the box is, and it sits beside the meaningfully named `gbGrid`. Code that works with the options panel is harder to read and maintain than it should be. Give that field a descriptive name. The control must look and behave exactly as it does now.

The control's designer code creates two nested group boxes. `gbGrid` is docked to fill the control and holds the `dataGridViewAsigurati` grid. The second box is anchored top-right inside it and carries the caption "Optiuni". It contains `chkNimic`, `chkTotal`, `buttonPrint`, `buttonRemove`, `buttonAdd` and `buttonEdit`. This second box is declared and referred to everywhere as `salGroupBox1`, the placeholder name the designer gives when nobody renames the component.

This is purely a naming problem. Nothing is wrong at runtime. But the field name gives no hint that this is the options panel, so anyone reading the handler code or the designer has to work out which box is meant. Following the existing `gb` prefix convention used by `gbGrid`, I will call it `gbOptiuni`, which matches the box's own "Optiuni" caption.

The rename has to be consistent across every use of the field. That covers the field declaration, its construction in `InitializeComponent`, the `SuspendLayout`, `ResumeLayout(false)` and `PerformLayout` calls, and the `gbGrid.Controls.Add` that parents it. It also covers every property assignment: anchor, back colour, the six child `Controls.Add` calls, font, the three `IsStat...Comenzi` flags, location, size, tab index, tab stop and text. None of those values change. The box stays at the same point and size, with the same anchoring and children in the same order, so the layout is untouched.

One choice is the component's `Name` property. I will leave the string as "salGroupBox1" and change only the C# identifier. The runtime name is what `Controls.Find`, string-based lookups or saved layout or permission settings would see. I don't want a cosmetic cleanup to risk breaking any of those without checking first, so I keep it. The other option would be to let the designer rewrite the name string as well. It is cleaner, but it would need a search for anything that matches on "salGroupBox1" by text. I can do that later as a separate step if it turns out nothing depends on it. I also notice that the control's own `Name` is set to "UC_112_Anexa1_1_18_2", while the resource manager uses `UC_112_Anexa1_2_2_08`. It is unclear why they differ, and it is outside this rename, so I will not touch it here.

The remaining risk is any other reference to `salGroupBox1` outside `InitializeComponent`. The hand-written part of this partial class, between the field declarations and the designer method, might enable, hide or relocate the options panel. Any such use has to be renamed too or the build breaks. I will search the file, and the project in case another class reaches in through a property, before calling it done. If the `.resx` holds entries keyed by the old field name, those need a look as well, since the resource manager is created for this type.

For verification, the main check is that the project compiles with no leftover `salGroupBox1` identifiers. Beyond that, a quick test or manual check should open the control and confirm that the "Optiuni" box still appears at the top-right of the grid. It should keep its anchor when the control is resized and still contain the four buttons and two checkboxes, with their click and check handlers working as before. If there is a designer-load test, it should confirm the form still opens in the designer without errors after the rename.